The UI tests that drive lookup dialogs are fragile and duplicated. Each test class keeps its own copy of a helper that clicks a lookup button, picks a row in the pick list, then polls with sleeps until the dialog seems gone or a field looks filled. The waits differ from copy to copy, and they can time out silently or move on before the screen has taken the pick. I want one reliable way to answer a modal dialog. After it returns, the action that opened the dialog must have finished, so the tests can check what the screen filled in without guessing.

Right now a test opens a lookup by posting the button click to the UI thread through Ui.Post, which just calls BeginInvoke and returns. The test then waits for the frmLookup with Ui.WaitFor, selects the row, and presses butOK. The rest of the button's click handler runs only after the dialog's modal loop ends, so each test guesses when that happens. In this customer test class, Pick polls Application.OpenForms up to 100 times with a 50 ms sleep. If the dialog is still visible at the end, it just returns. A visible lookup is not even the right signal, because the handler can still be copying the pick into the form. The other copies check different things: the vendor code textbox in one test, txtCode in another, a generic Until in another. CodeScreens.Pick uses a done flag with 200 tries and asserts on it.

The clean signal is the opening action itself returning. I'll replace Ui.Post with Ui.Dialog<T>(open, answer). It BeginInvokes the open action wrapped in try/finally so that a ManualResetEvent is set even if the action throws. It then waits for the dialog of type T and runs the answer on the UI thread. Next it waits up to 30 seconds for the event and throws with the dialog's type name if the event never comes. Finally it does one empty Run, so anything queued behind the handler has drained before the test goes on. This is better than polling a field. It works the same for every screen, it fails loudly instead of falling through, and it needs no knowledge of which control the handler fills.

With that in place, CodeScreens.Pick becomes a thin call to Ui.Dialog<frmLookup>. The private Pick and LookUp copies in this file, SettingTests and FinancialPeriodTests go away, and their callers use CodeScreens.Pick. The butImport check here moves inside a Dialog answer, and the list assertion runs on the UI thread next to the selection. TemplateChargePayeeTests drops its Until helper, and frmULookup goes through the same generic call. The System.Threading imports stop being needed wherever the sleeps were.

There is one more edge case. If a test ends while a modal dialog is still open, the UI thread might still be running when the test host unloads. I'll hook DomainUnload and ProcessExit so they BeginInvoke Application.ExitThread on the main form, swallowing any exception from that call, and then join the thread for up to 10 seconds.

Tests should pin down a few things. Right after Pick returns, the screen's field already holds the picked code, with no retry; the vendor test asserts txtVendCode once through Ui.Run. A handler that never returns must raise the "did not return" error. An exception thrown by the opening action must still release the wait instead of hanging.